The serial port list crashes when the logger runs under Mono on Linux, because the port names there look like /dev/ttyUSB0 and not COM3. The list should still open and show ports in numeric order on both platforms, so Linux users can pick their logger's port.

Right now the port list comes from SerialPort.GetPortNames() and is sorted by dropping the first three characters of each name and converting the rest with Convert.ToInt32. That assumes the COM prefix. Under Mono the names are things like /dev/ttyUSB0, so the rest is "v/ttyUSB0" and the conversion throws. Nothing gets added to cbBCOM.

I want to keep the numeric sort, so COM10 still comes after COM9. Rather than hard-coding other prefixes, I take the number that ends each name. TrimEnd with the digit characters gives the prefix, and its length tells Remove where the digits start. That covers COM3 and /dev/ttyUSB0 alike.

One edge case remains: a name with no trailing digits leaves an empty string, and Convert.ToInt32 would throw on it. That probably needs a look. Also, ttyS0 and ttyUSB0 sort as equal, since only the numbers are compared.

A test should feed in mixed names and check the order, with COM2 before COM10.